The entity P2P dashboard start test only confirms that a request for the invoice comparator summary was sent. It never checks what was in that request or whether the dashboard used the reply. The comparator summary could therefore be requested wrongly, or its result dropped, without any test failing. The test should pin down the request's content, including its `Identifier`, and show that the returned aged limit reaches the view model.

Today the `Open` helper answers only `GetEntityInvoiceOverviewCount` and `GetEntityGeneralLedgerAwaitingApprovalVoucherList`. The assertion on the comparator call is just `Assert.NotNull(host.BodyOf("GetEntityInvoiceComparatorSummary"))`. That proves a body was posted and nothing more. Because no canned reply is registered for that endpoint, the test also cannot tell whether `ComparatorInvoiceSummary` gets filled from the response.

I'll register a reply in `Open` that returns `ComparatorAgedLimit` as 45. That value is distinctive, so I can assert `start.ComparatorInvoiceSummary.ComparatorAgedLimit` equals 45 and a default can't pass by accident. For the request, I'll parse the body as JSON and assert that `Identifier` is null. That is probably how the dashboard-level call differs from a per-company one, and it is stricter than a non-null check because it also fails if the body isn't valid JSON.

The expectation that `Identifier` stays null is not inferred from how the dashboard builds the request. I still need to check that against the view model before relying on it. The other assertions on counts and company ids stay as they are. A fixed reply for this endpoint in the shared `Open` helper shouldn't disturb other tests that go through `Open`, though I'll check them.